The slot 245 bootstrapper module needs to wire in more re-spin behaviour from the slot 218 family, plus jackpot panel pieces, for the re-spins to animate and report wins properly. Bringing those namespaces in must not change which state machine interface the re-spins adapter is registered under, and the module must still compile.

Right now the module registers RespinsGenericGameStateMachineAdapter<SpinResponse> as IGameStateMachine<SpinResponse>. The short name resolves only through the usings at the top of the file. I have to import TelmeRia.Slot.Slot.Slot218.Animations, TelmeRia.Slot.Slot.Slot189 and the modular jackpot panel UI namespace for the new registrations. Once I do, the short name probably becomes ambiguous. The project has at least two interfaces of that name: TelmeRia.Core.BaseGame.GameStateMachine.IGameStateMachine and TelmeRia.Core.BaseGame.GenericStateMachine.IGameStateMachine, and the new slot 218 components take the second one. Either the build breaks, or the adapter quietly gets registered under the wrong interface.

I'll spell out TelmeRia.Core.BaseGame.GameStateMachine.IGameStateMachine<SpinResponse> in full at the registration. That keeps the adapter bound to exactly the interface it serves today. I don't want to drop or alias the new usings, because the rest of the module needs them. The Slot288 module registers the same adapter and gets the same full qualification, so the two stay consistent. I still need to check that the generic-state-machine interface, which the new components' constructors ask for, is registered somewhere in the same scope. A container test should resolve both interfaces in this scope and confirm the adapter comes back for the GameStateMachine one.